The class that holds a chart's series exposes several public members with meaningless names: the owning chart, the rows-or-columns setting, a series' position, the position used for automatic colour and marker, the re-sort-and-notify step, and series removal. Anyone reading the chart series code, or calling it from elsewhere in the drawing code, has to open each member to learn what it does. These members should have descriptive names, and their behaviour should stay exactly the same.

Today the collection exposes `a`, which returns the owning `Chart2`. `hw_` is a `RowCol` that defaults to `RowCol.Columns`. `e` returns `items.IndexOf(series)`, so it gives -1 for a series the chart does not hold. `f` returns that index, or `items.Count` when the series is not held. `x` copies the items, sorts them by `PlotOrder` and calls `NotifyChange` with `ChartChangeTarget.SeriesCollection`. `ap` takes a series out of the list. The doc comments already describe each of these except `ap`, so the fix is to rename them rather than add wrappers beside them. Wrappers would leave two names for one thing. I am leaving `ho_` alone for now.

I rename them to `Chart`, `PlotBy`, `IndexOf`, `GetColorIndex`, `RemoveDeletedSeries` and `Remove`. For `x`, its comment talks about re-sorting by plot order, so I want to recheck that the name I give it matches what its body really does. Every caller has to follow. `ChartSeries` reads `chart.a.ChartType` and `chart.a.y` in its constructor and in `DefaultChartType`. It also uses `e` for its index, `f` for `DefaultIndex`, `x` from the `AutoPlotOrder` setter and `ap` from `Delete`. The code that sets the values formulas assigns `hw_`, and the code that updates series values reads it. Comments that still mention the old names, such as the one about `chart.e(this)`, need a look. The same sweep renames title and format members like `bl`, `h`, `a`/`b` and `PlotArea.b`, so their callers must move too.

Tests should show that nothing changed. `IndexOf` still returns -1 for a series the chart does not hold. `GetColorIndex` returns the series count in that case. `PlotBy` still defaults to columns. Removing a series still drops it from the list, and toggling `AutoPlotOrder` still reorders the series and notifies the chart.